Four size constants in DefaultSizes (InputHost, ButtonsSizeUpDown, ButtonsSizeModal, ButtonsSizeSideBySide) have no XML documentation, while the constants above them do. Without it, readers and IntelliSense users cannot tell what each size controls. Each should say what it sizes.

DefaultSizes is an internal static class of readonly Size fields. Some, like `at`, already carry a summary ("The default size of an image shown by a button"). The last four have none. Their names hint at their use but do not settle it, so readers have to guess. I want each one to have a one-line summary in the same style as its neighbours. InputHost (100×23) is the default size of a text box control. ButtonsSizeUpDown (8×4) is the size of the arrows on an editor's small up and down buttons. ButtonsSizeModal (10×3) is the size of the dots on an editor's modal button. ButtonsSizeSideBySide (8×8) is the size of the plus and minus on an editor's side-by-side up and down buttons.

These are comments only. No values or signatures change, so nothing else needs updating and there is no behaviour for a test to pin down. Before writing the wording, I should check how the editor drawing code uses these sizes, so the descriptions match what they actually size. The unclear short names such as `al` are outside this task.